The entry-document integrations name the same Torrelio job kinds differently in each place. This file uses TorrelioJobType_EntryNFe-style members, and other integrations use TorrelioEntryNFeJob, XML_ENTRY_NFE or NFE. The TorrelioJobType names are being unified into one scheme. This file's semicolon-cleanup switch needs to follow that scheme so it still builds and keeps sending NF-e, CT-e and CT-eOS jobs to the right cleanup.

Today this file reads the job with FindTorrelioEntryJobByCode. It casts its kind to TorrelioJobType and switches on three cases: TorrelioJobType_EntryNFe, TorrelioJobType_EntryCTe and TorrelioJobType_EntryCTeOS. Each case casts the job to its specific VO. When XMLConfig is set and ReplaceSemicolon is true, it replaces semicolons in the document. The enum members are being renamed to EntryNFe, EntryCTe and EntryCTeOS, so the old prefixed names will no longer compile. The other integrations in this namespace and in DataBaseIntegration move to the same three names. Some of them also gain an explicit (TorrelioJobType) cast on kind. Here the cast is already present. The same rename pass also touches EntryKind.CONSULT and DBIntegrationType.ENTRY elsewhere, but not this file.

The change here is only a rename inside the case labels. The casts, the null check on XMLConfig, the ReplaceSemicolon test and the break structure stay as they are. Any other job kind still falls through untouched. I won't add aliases for the old names, because one name per kind is the whole point. I still need to check that the enum's underlying values are unchanged, so that persisted kind integers map to the same members. A test should pin down that each of the three kinds with ReplaceSemicolon on turns ";" into ",". It should also pin down that another kind, or a null XMLConfig, leaves the document unchanged.